In the sign-up screen, the code that decides whether to offer locker delivery sits inside the view-creation method as a long inline task continuation. It reads the result off the finished task and has badly broken indentation, which makes the view setup hard to follow and review. I want the same outcome with clearer code. The locker row starts hidden. When the locker service is enabled in settings, the row appears once the customer-connect settings arrive, unless those settings explicitly disallow locker delivery. Its icon and caption must still be styled on the UI thread.

Today the view-creation method hides `rl_locker` first. If `LockerServiceEnabled` is true, it calls `GetCustomerConnectSettings()` and attaches a `ContinueWith` scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`. That continuation reads `t.Result?.Signup?.AllowLockerDelivery`. When the value is null, empty or "1", it makes the row visible, sets the locker icon with the primary colour, and sets the caption with the label font and text colour. The logic itself is fine. The problem is the form: a nested lambda with misaligned braces in the middle of the view setup, plus a blocking-style `t.Result` read.

I'll move this into its own `async void` method that takes the view and awaits `GetCustomerConnectSettings()`. The call site becomes a single call. Awaiting from the UI thread resumes on the captured synchronization context, so the view work still runs on the UI thread without naming a scheduler. I'm choosing `async void` over returning a `Task` because the caller builds and returns a view synchronously and has nothing to await. It acts as fire-and-forget, the same way the current continuation does.

The decision rules must stay exactly as they are now. A null settings object, a null `Signup`, a null or empty value, or "1" all show the row. Any other value leaves it hidden, as set earlier in the view setup. Error handling does change. Now, if the settings call faults, `t.Result` throws inside the continuation and the exception ends up in a continuation task that nobody observes. With `await` in an `async void` method, the exception is rethrown on the UI synchronization context instead. I still need to check whether `GetCustomerConnectSettings` can throw or always returns a result, and add a catch if it can. As before, the settings may arrive after the fragment's view is gone. That risk is no different from today, but it is worth a look.

Nothing else in the file depends on the inline block. A test should cover the value cases: null settings, empty, "1" and "0". For each, it should assert the row's visibility and, where the row is shown, that the icon and caption are applied. A second check should confirm that the row stays hidden and the settings call is never made when `LockerServiceEnabled` is false.